When a required setting read from the ESC doesn't match its default, only that one component is reset to its default. The rest keep values from bytes that evidently don't fit this layout. The user sees nothing, or only the list of rejected settings. Instead, the whole set of settings should fall back to defaults, with a clear message saying so. After the UI is built, the session should also be selected in the main window like the current display.

BuildComponents walks the settings in Index order and feeds each component the ESC's area bytes. A component that finds a required setting differing from its default throws ResetToDefaultsException. Right now the catch only calls SetDefault on that one component and carries on, so the other components keep whatever they decoded. A mismatched required value is the sign that the ESC's settings aren't this layout at all, so those other values are probably garbage too. Ordinary rejections go into the rejected list, which feeds the "settingsSetToDefault" message.

I plan to record the exception in a flag rather than reset on the spot. Once the loop ends, every built component gets SetDefault, meaning those with a non-null Component. Components built after the failing one also get reset, so resetting inside the catch would not be enough. In that case I show a "settingsResetToDefaults" message and skip the rejected list, since the full reset replaces those partial defaults anyway. The string ID probably still has to be added to the language data. The doc comment also needs rewriting. Separately, when this session is the current one, I call Main.ClickSession(Header) after SetDisplay so the main window selects it. A test should build components from bytes where a required setting is off-default and check that every component ends up at its default and only the reset message is shown.